The device configuration screen only offers one page per value category, with a caption and a single editor for each plain value. Channels carry their range, filter, fixed value and offset as one composite value, so a device's channels get no page at all and cannot be set up from the screen. Each channel should get its own page in its proper layout, and volumetric flow should show the layout for its selected sensor type. Editing a channel should propose the change to the device, and the filter must stay within the range the device allows.

Today initDisplayAgent walks the agent's value list in sorted order. It gives process data and HazelnutParameterData entries an editor on a category page and skips everything else. A HazelnutChannelData entry in the watch list is neither, so a temperature or volumetric flow channel simply never appears. The missing piece is a page per channel that binds its pieces (From, To, filter, and so on) to controls and turns edits back into a whole HazelnutChannelData. The same gap probably exists for pulse channels, limitators, multiplexers and the fieldbus and logger tables, and they are going in alongside.

I want the page building driven by the monitor's Watchlist keys, sorted, with the value's type choosing the page. Channels go into a GenericLayout. Volumetric flow gets a GenericLayout2 for each sensor type, swapped on its tab page when the sensor type combo changes. After that, the category pages should only pick up single values that no layout has claimed, which _controlsReference can tell me. Otherwise a value would get two editors that fight each other. I prefer this to a larger general-purpose editor in the category loop, because the composite values need their fixed layouts and the flow swap has no place in a flat table.

This file needs tests that build the screen the way a real offline device does. I'll make a virtual device through HazelnutDeviceCentral.addDormantDevice with firmware 540 and fill its watch list from Utils.initDeviceWatchlist. Then I add TEMPERATURE_A with range -20 to 120 and VOLUMETRIC_FLOW_A with range 0 to 1000, each with a nested filter channel value, copy the entries into monitor.Watchlist, and push them through Agent.setAllData. Global.Skin must be set first or the DevExpress controls probably won't build. A shared helper will return the shown frmDeviceConfig and hand back the monitor so the tests can read the pending changes.

The first test pins the layout. The TEMPERATURE_A_FROM control must end up showing "-20". Loading may be asynchronous, so I'll poll with the existing pump helper rather than assert straight away. Its third parent must be a GenericLayout. For flow, the tab page's first control must be a GenericLayout2. After I set VOLUMETRIC_FLOW_SENSOR_TYPE_A to index 3, it must still be a GenericLayout2 but a different instance. That proves a swap happened and not just a relabel.

The second test pins the round trip. Once TEMPERATURE_A_TO reads "120", I set To to 150 and the filter to 500. The filter editor must come back at 99, the bound carried by the nested filter data I gave the channel. Clamping has to happen in the control, not only when the value is sent. The agent's getPendingChanges must then hold a HazelnutChannelData for TEMPERATURE_A with Max 150 and Filter.CurrentValue 99. This also checks that separate edits to one channel merge into a single proposed value, with the second edit keeping the first.

The edge cases I care about are an edit that overshoots the filter bound and a channel that has more than one layout. Both tests close the screen at the end so the next one starts clean. The parent-chain depth in the first test ties it to how the layout nests its editors. I'll accept that, since it is exactly the structure I want to hold.